Cycling to the next language only works while the language enum has exactly three values. The wrap-around limit is hard-coded, so adding a language means it is never reached, and removing one produces an invalid value. Cycling should step through however many languages exist and then return to Chinese. The private CSV reader is also misspelled as "Svc" and should be renamed.

Right now `SwitchNextLanguage` casts `_language` to an int, adds one, and compares the result with the literal 3. At that point it wraps to `Language.Chinese`; otherwise it casts the index back to `Language`. The comment says the code relies on the enum having exactly three values numbered from 0, and nothing enforces that. I will compare against `(int)Language.Count` so the bound follows the enum. This only works if `Count` is the last member and every real language before it is numbered contiguously from 0, so I need to check the enum declaration. I also need to check the header parsing in the config loader. If it resolves column names by enum name, a header literally named "Count" could map to that member instead of being skipped as unknown. While I am here I will inline the temporary `language` variable, which changes nothing.

The second fix is the typo `ReadSvc`, which I am renaming to `ReadCsv`. It is private, so the only caller to update is the loader that reads `LANGUAGE_CONFIG_PATH`. A test should check that repeated calls to `SwitchNextLanguage` visit each language exactly once and that the call after the last language lands on Chinese.